When the service is stopped while a sync task is still running, it does not reliably stop launching work. OnStop kills the current sync process, but a task that is partway through its configurations, or a timer that fires during shutdown, can still start another process afterwards. That process is left running with no service to manage it. Separately, two timers firing at once can both decide a start is allowed before either process is recorded. After OnStop returns, no new sync process should ever start. At any time, at most one process should be launched.

EnsureProcessCanStart guards itself with a plain bool, ensure_start_flag. It reads the flag, then sets it, and that check-then-set is not atomic, so two threads can both get through. The flag is also cleared in the finally as soon as the method returns. RunWfSyncProcess then calls process.Start() and only after that assigns WfSyncProcess. Between "yes, you may start" and "the process is recorded" there is a window. A second check in that window sees WfSyncProcess as null or exited and also says yes. OnStop does not stop WfSyncProcessTimer or the interval timers. It only kills whatever WfSyncProcess holds at that moment, so anything started later survives.

I'm switching the flag to an int taken with Interlocked.CompareExchange. A check that allows a start keeps holding the flag. RunWfSyncProcess releases it in a finally around Start plus the assignment, so the decision and the publication behave as one step. A check that refuses, or that throws, must release the flag itself, so I track a canStart local and clear the flag in the finally only when it is false. OnStop then stops the timers (WfSyncProcessTimer may be null, hence the null-conditional). It spins with a short sleep until it acquires the flag, and it never gives it back. Once OnStop holds the flag, any start already under way has published its process, so the kill hits the last one. Later checks fall into the busy branch, which probably refuses the start, but that branch still needs a look. A separate "stopping" bool would not close this, because a check already past it could still start a process.

The risk with this design is that the flag is held across two methods. Every path where EnsureProcessCanStart returns true must actually reach the finally in RunWfSyncProcess. Otherwise the flag leaks and nothing ever starts again, and OnStop would spin forever. I need to confirm that no code between the check and that try can return or throw. If Start itself throws, the finally still releases the flag.

The test should run a task with two configurations against a script that records its call and then sleeps. It should wait until the first call is recorded, then call OnStop. It then checks that the task thread finishes and that the number of recorded calls has not grown, meaning the second configuration never launched.